In the device view, a desktop output that cannot be selected shows as plain dimmed, and clicking it does nothing. When the Desktop Divider page opens after a page that has no device view, clicking a display area in the view should select that display as the page's device. Today the click is ignored, so the user cannot pick the display to work on.

Today every DesktopOutput item is built inside the loop over a display's outputs and takes its Text from displayItem, but it keeps no link back to that display. When highlights are computed, any item whose State is Disabled gets DeviceViewHighlight.Dim. In the mouse handler, HitTest returns the output item under the cursor, and the handler returns early because its State is not Selectable. On the Desktop Divider page the outputs are probably not selectable while the display under them is, so a click on the picture does nothing. I give DeviceViewItem a Display reference and set it when each output item is created. In the click handler, a non-selectable hit that has a Display is redirected to that display, and the existing Selectable check then applies to the display itself.

I redirect only after the hit, rather than making outputs selectable, so that the selection remains the display. A disabled output should also look like what a click would select, so it copies its display's Highlight instead of always being Dim. That depends on the display's highlight being set before its outputs in the same pass, which I still need to check. A test should open PanelDesktopDivider right after the PowerDesk subpanel, click three quarters of the way across the view, and check that the AttachedDisplay of page.InitialDevice is the rightmost attached display.